The story loader's tests check that floor loads reach the right areas with the right values, but nothing checks which way those loads act. A run could write a floor live load with some other direction and still pass, even though the model's own floor rows use gravity direction. The tests should confirm that a load written onto a floor area, for example the live load on F2, carries the Gravity direction. That way a wrong direction cannot slip through unnoticed.

The helper LoadsOf reads the "Area Load Assignments - Uniform" table from the output EDB. It keeps the rows whose UniqueName matches the area and whose Load Pattern matches the pattern, and it returns only the Load column. The assertions therefore pin values such as 250 for F1 Dead, 200 for F2 LIVE and 100 for F2 PARTITION. They also check that F3 and W1 get no Dead load. The Direction column is never looked at, so a loader that wrote a lateral or local-axis direction would pass untouched.

I could write a second helper that filters the same way but returns Direction. That would copy the table lookup and the row filter. Instead I am giving LoadsOf an optional field parameter that defaults to "Load". Every existing call keeps its meaning, and the filter logic stays in one place. If a caller asks for a field name the table lacks, IndexOf returns -1. The lookup then probably fails rather than returning anything sensible, which is acceptable inside a test helper.

The new assertion checks that F2 LIVE has exactly one row and that its direction is "Gravity". The comment states why: floor loads act downward, like the model's own rows. I have chosen the F2 LIVE row because the replace-mode test already confirms it is written fresh. In the Add-mode test I am also updating the comment to say that F1 Dead is a gravity load summed from 100 and 300. That keeps the intent clear, though I am leaving its assertions unchanged. Whether the loader itself writes Gravity still needs a look. If it does not, the new assertion will show it.